When two downloads overlap in the serial number detail view, finishing the first one breaks cancelling the second. Once the first document arrives, pressing cancel no longer stops the newer, still-running download. The cancel action should always stop the download that is still in progress, however many downloads were started before it finished.

Both download methods create a new CancellationTokenSource and store it in the shared _tokenSrc field. As the comment says, any earlier source is replaced without being cancelled. When the first download's ContinueWith runs, it calls _tokenSrc.Dispose(), but the field by then points at the second download's source. So the first download disposes the wrong source, and the second one is left holding a disposed source. The cancel command probably calls Cancel on the field, which then fails or does nothing. The first download's own source is never disposed.

My fix is to capture the new source in a local, tokenSrc, at the same moment it is assigned to the field. Each continuation then disposes only its own source. The field still tracks the newest download, so cancel keeps targeting that one. I am not changing the replace-without-cancel behaviour. I apply the same change to the second download method, which has the same pattern.

A test should start two downloads backed by controllable tasks and complete only the first. It then executes DownloadCancelCommand and awaits the second. It should check that the first callback receives its path and the second does not.